The test harness only deletes a game's data folder when it made the folder itself. Tests that prepare a folder beforehand, such as one holding a saved board, leave it behind. Passed-in folders should be cleaned up unless a test reuses one. Tests also need to point a run at their own streaming assets.

Today `Run` records `ownsData = data == null` and deletes `Data` in `Dispose` only when that flag is set. That fits the start tests, which reuse one folder across two runs, but not the new BLITZ tests. Those build a temporary folder with a saved game and hand it to `Run`, so every such test would leave a folder behind. Adding cleanup to each test is noisy. I would rather flip the default so a run always deletes its folder, and let the few callers that need the folder again ask for that with a `keep` flag. Deletion still happens after the check that the log contains no "Exception".

The StartTests cases that start twice over one folder now have to pass `keep: true`, or the second start would find nothing. I also want an optional streaming-assets path. I set it after `Host.Start`, because that call probably sets `Application.streamingAssetsPath` itself, though I still need to check. Tests should pin down that a saved board given as data is resumed, and that settings still carry over when a run is kept.